The geocache attributes strip no longer builds against the current attribute type, which exposes its identifier under a different member name. Attribute icons and their tooltips must resolve by the right identifier again, because the new geocache details page relies on this control.

The control loops over geoCacheAttributeList. For each GeocacheAttribute it asks GeocacheImagesManager.Instance.GetAttributeImage for an image, passing the id and whether inc is above zero. Attributes with no image are skipped and do not raise visCnt. When a tooltip is empty, it falls back to AttributesTypesConverter.GetAttributeTextById and clears the result if it reads "Unknown". Both lookups read atr.id, but the attribute type now carries its identifier as attributeID. So this file has to follow that name. A local alias or wrapper would only hide the mismatch.

I am renaming only the member access. The inc check, the skip rule and the "Unknown" clearing stay as they are. Other users of the attribute type probably need the same rename, and I still need to search for them. A test should give attributes with known attributeID values, with inc both positive and zero. It should check that the expected image and tooltip come back, that an unknown ID gives an empty tooltip, and that attributes without an image are left out of the count.